This form no longer compiles against the current PROCNASA library, because `LORVAVEX.PROCNASA.GLOBAL` is imported as if it were a namespace. It also carries an import the form probably does not need. It should build cleanly and keep using the same GLOBAL helpers unqualified, as the rest of the BlackListsNET project is doing.

The form imports `LORVAVEX.PROCNASA.GLOBAL` with a plain using directive. GLOBAL is probably a static class, not a namespace, and C# rejects a plain using that points at a type. The code that calls its members unqualified therefore cannot resolve them. The companion changes show the same pattern being fixed elsewhere, along with moving from `LORVAVEX.EVRERA.GLOBAL` to the PROCNASA one. I could rewrite every call site as `GLOBAL.Member`, but a static import keeps the existing calls untouched and matches the other files, so I'll go with that.

While I'm in the import block, I'll drop `LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.Config`, which looks unused here. I still need to confirm that no type in the file comes from it. Bringing GLOBAL's members into scope could create ambiguity with same-named members of the form or of the other imports, so I need to check for that. The real test is that the project builds and that the form's calls into GLOBAL still resolve to the PROCNASA implementations.